The work order overview form no longer builds against the shared status enum, logging helpers, grid helpers and header-list builder the project now uses. Because of this the overview, where planners recolour rows, change an order's status and filter the list by date, status and responsible employee, is unusable. Please bring the form in line with those current APIs. Its behaviour must stay exactly as it is today: the same Færdig rule for headers with children, the same Igangværende propagation up the parent hierarchy, the same list filter, and the same error logging.

The form logs every failure in its row-initialisation blocks and its list-loading methods through Log_files.Error_log_email, and it writes each call as a discard assignment. It does the same with GridFunction.active_row_select_cell after a status is picked from the dropdown. A discard assignment compiles only when the method returns a value. The helpers are probably void now, so each of these statements fails to build. The fix is to call them as plain statements. Nothing read those results before, because they went to the discard, so dropping the assignment changes no behaviour. The message texts and the tags such as "(#OpgStatus color)" stay as they are.

The status handling in the header update refers to WorkOrderStatus.Faerdig and WorkOrderStatus.Igangværende. The status type the rest of the code works with is OpgaveStatusTypes, whose members are Færdig and Igang. I could reintroduce a local WorkOrderStatus enum to keep this form building. That would leave two definitions of the same status codes that could drift apart, and OpgStatus is stored as an int, so any mismatch would save wrong values without any error. I would rather switch to OpgaveStatusTypes in all four places: the two checks on the new status, the query for children that are not finished, and the assignment to each HierarchyHead. This does need a check that OpgaveStatusTypes.Færdig and OpgaveStatusTypes.Igang have the same integer values the old names stood for. Otherwise existing rows would be read wrongly.

MainListData builds wo_HeaderList through WorkOrder_HeaderList.BuildWorkOrder_HeaderList(). That qualified call no longer resolves, and the builder is probably reachable from this class without the type prefix. I will call it unqualified and keep the filter exactly as it is. The from-date is inclusive and the to-date exclusive. SelectedStatus must contain the order's OpgStatus, and orders whose OpgAnsvarlig is 0 are always let through. I still need to confirm that the unqualified name binds to the intended builder and not to some other member with the same name.

Other files need the same kind of adjustment, so that callers in the sales, purchase and booking flows keep the signatures they already use. These include a helper that removes the PakkeVarer lines pointing at a work order, a wrapper for posting stock journal entries, and a wrapper for creating work order lines that maps an Internal transaction type to NewNewAndInsertNotSql. There is also an overload of create_invoice_from_module that keeps a _with_loader parameter, and a fully qualified reference to MessageBoxLandaro_popup where the short name became ambiguous. None of this touches this form, but the build needs all of it together.

The edge cases live in the status update. Setting a header to Færdig must still be refused while any row whose ParentId is the header's Id has another status. A header with no children must still be allowed. For Igang, an empty ParentHierarchy must skip propagation. Empty or non-numeric parts of the '|' separated BilagsNr list must parse to 0 and be skipped. An ancestor that cannot be found for the active company must simply be passed over.

A test should pin down several things. Setting a header to Færdig while it has an unfinished child is refused. Setting it to Igang marks every ancestor found through ParentHierarchy as Igang. The integer values stored for both statuses match what existing data uses. The list filter keeps unassigned orders and respects both date bounds. A thrown exception in row initialisation still reaches the error log.